The meter-reading code in the READyGateway log view is hard to follow. In ReadSerialNo, the serial number is held in a variable named as if it were an error message. A redundant cast also clutters the register-unit call. I want the code to say what it does, with behaviour unchanged.

ReadSerialNo calls clsMain.ReadSerialNo with an out string named sErrorMessage. It then stores that string with m_LLDS.SerialNo.SetSerialNo whether or not the read was acknowledged. The text is the serial number, so the name misleads anyone reading it. The fix is a rename to sSerialNo. That keeps the call, the out parameter and the unconditional store exactly as they are. Renaming alone, instead of restructuring around Ack, matters here because the comment says the store happens regardless of acknowledgement. I am not changing that contract.

In the register read path, PlaceIntoRow receives (byte)registerUnits[0]. The element is probably already the type PlaceIntoRow expects, so the cast adds noise. I will drop it. The (decimal) conversion on registerValues[0] stays, since that one is a real conversion. I need to confirm the element type of registerUnits so overload resolution does not shift. This matches similar renames and cast cleanups in the sibling windows. A test should confirm the serial number is still stored both when the read is acknowledged and when it is not, and that register rows carry the same unit as before.